On the main menu, the Credits button does not move with the other buttons when the layout is recomputed. The level-select, back and new-game buttons are repositioned from their screen-percentage settings, but the Credits button keeps a stale position. It should be placed from its own percentage and size like the others. Otherwise it sits in the wrong place after the screen changes or the menu scrolls.

In MainMenuScript there is a block that recomputes pixelInset for GUITexture buttons. It multiplies Screen.width and Screen.height by the button's ScreenPercentage vector and uses its Size vector for width and height. levelSelectButton, backButton and newGameButton are set there, and so are the level buttons. creditsButton is missing, even though creditsButtonScreenPercentage and creditsButtonSize appear to exist, since the test setup already assigns creditsButtonSize. So whatever layout logic runs here skips credits. I'll add one matching line for creditsButton using the same formula as its siblings. I won't special-case it elsewhere. The level buttons use a fixed aspect ratio, but credits matches the plain buttons, so it takes x and y from creditsButtonSize directly.

For the test, GuiTextureMenuTests should assert creditsButton.pixelInset.x once the menu has returned to the main screen. I expect it to be 80, given how the test configures the screen and percentages. The test also changes scrollSpeedBase from 4000 to 3000. That probably affects where the scroll settles after the frames it waits, so the expected value depends on it.